When a PDF password contains characters such as &, < or a double quote, the generated XSL-FO document breaks. The password goes into an XML attribute in the header without encoding, while the title is already encoded. The password should be encoded the same way, so that any password yields well-formed output.

Today the header is built with AppendFormat over IDS_FO_XMLHEADER. The title is passed through System.Web.HttpUtility.HtmlEncode, but pdf_pwd is inserted as given. The comment even says so. Because the password lands inside an XML attribute, an ampersand, angle bracket or quote in it yields malformed XML and the FO processing downstream fails. The fix is to wrap pdf_pwd in HtmlEncode, matching what is already done for the title. I prefer that to validating or rejecting passwords, since users should be able to choose any characters. I also rewrite the comment so it states that both values are encoded. The password the PDF finally uses is the decoded attribute value, so the stored password stays the same.

While I'm here, I correct the IDS_FO_VEHICLE_HEADER doc comment about {2}, the subtitle. It should say the value is encoded by Get_PDF_Document_SubTitle rather than inserted as given. I still need to check that Get_PDF_Document_SubTitle really does encode it. A test should build a document with a password and a title containing &, <, > and a quote, and assert that the header parses as XML.